The designer-initialization code for the tray context menu and the status strip fills each item collection through a one-off local array variable. This differs from the usual inline form Windows Forms designer code uses. The options form's language combo box has the same extra local. These collections should be populated inline so the initialization reads like standard designer output and is easier to compare and maintain, with no change in behavior.

The initialization code currently builds a local ToolStripItem array named menuItems. It holds ToolStripMenuItemEject, toolStripSeparator2, ToolStripMenuItemEjectSelected, ToolStripMenuItemEjectAll, toolStripSeparator1, ToolStripMenuItemOption, toolStripSeparator3 and ToolStripMenuItemExit, and the code passes it to ContextMenuStrip.Items.AddRange. It then does the same with statusItems for StatusStrip, which contains only ToolStripStatusLabel. Neither local is used again, so each is just noise between the declaration and the AddRange call. I plan to pass the array expression straight into AddRange. That is the form designer-generated code normally takes, and the designer probably handles it more predictably. The other option is to collapse the locals with a params-style call, but AddRange takes an array, and keeping the explicit new ToolStripItem[] matches designer output.

The element order must stay exactly the same, because it decides the order of the context menu and of the separators. I must not drop or reorder any items when inlining. The surrounding property assignments and event hookups, such as Name, Size, Location and the Click handlers, stay as they are. The same cleanup applies to ComboBoxLanguage in the other form, where "日本語" and "English" must keep their order, because the selected index probably maps to a language. A test or manual check should confirm that the context menu lists its eight entries in the original order, that the status strip still shows its label, and that the language combo box still lists Japanese first and English second.